The Draw Mesh (retopo) StreamLine tool is never set up when the designer starts. As a result, the engine never reports it as the active tool, and it falls back to a plain lookup by name. Tools that have options also give no option panel when they are turned on. Users have to find the settings somewhere else. At start-up the Brushes, Local Tweak and Draw Mesh tools should be ready to use. Turning on a tool that has options should show its panel over the viewport, and leaving the tool should hide that panel again.

Today `strln_DrawRetopo` is never created anywhere in this engine, so `ActivateDrawMeshStreamLineTool` always takes its else branch to `ActivateTool("DrawMesh")`. The other branch would be wrong even if it ran. It casts the retopo tool to `StreamLineBasicTool` through `object`, and that probably throws, because the retopo tool is a `StreamLineTool` and not a basic tool. `IsDrawMeshToolActivated` has the same mix-up. It compares `activatedStrlTool`, which holds a basic tool, with the retopo tool itself, so it can never be true. `ActivateTool` already picks the first usable basic tool of a `StreamLineTool`, either from `basicTools[i]` or by name through `FindBasicTool`, and then activates it. It does nothing about option panels.

I want a build step that runs once at start-up. It adds a group with the Brushes and Local Tweak basic tools to `strlBasicTools`. It then creates `Strln_DrawRetopo` with `idName` "DrawMesh", puts a DrawMesh basic tool in its first slot (the constructor names the other slots), records that tool's original group and id names, and registers the tool in `strlTools`. The designer's start-up calls it after the shortcut tools are built. With that in place, `ActivateDrawMeshStreamLineTool` can always go through `ActivateTool("DrawMesh")`, and the cast disappears. `IsDrawMeshToolActivated` becomes a reference check of the active tool against `basicTools[0]` of the retopo tool, guarded against either side being null. I am comparing against the basic tool and not changing the type of the field, because the rest of the engine keeps basic tools as the active tool.

For the option panels, `StrLn_BuiltInTool` now implements `IToolOptionControl`, and `StreamLineToolOptionControl` gains `PutOnShow` and `ExitShow`. `PutOnShow` lends the tool's control and places the panel inside the viewport. `ExitShow` gives the control back to its old parent. After `ActivateTool` activates the basic tool, I show the panel only when several things hold: a basic tool was actually found, the tool implements the interface, it asks to be auto-shown, and it has a control. The method that clears `activatedStrlTool` calls `ExitShow`. That is harmless when nothing is showing, because `ExitShow` only hands a control back if it holds one. `modelDesigner.streamLineToolOptionControl` must exist before any tool is activated, and that still needs a look.

There are some edge cases. A tool with no resolvable basic tool must not open an empty panel. Calling `PutOnShow` again for a second tool first runs `ExitShow`, so the previous control goes back to its parent before the new one is borrowed. The other option panels, for terrain and random move, are moving to the visual tool float control on their own path, so they do not conflict with this panel.

A test should check four things. After start-up, `ActivateDrawMeshStreamLineTool` makes `IsDrawMeshToolActivated` true. An auto-show tool with a control makes the panel visible with the tool's title. Exiting the tool hides the panel and returns the control to its original parent and location. Finally, a tool that does not auto-show leaves the panel hidden.